The Google Cloud provider passes the Google SDK's own upload and download status values straight into transfer progress reports. Because of this, the shared progress model depends on Google-specific event types. Progress from Google transfers should be reported in the provider-neutral transfer status, the same way other providers such as Box or Frame.io report theirs. Callers should then be able to interpret progress without knowing about Google's libraries.

Right now the upload and download progress callbacks in GoogleCloudProviderService copy t.Status directly into TransferProgress.Status. That only compiles because the progress status type is tied to Google's enums, and the file pulls in TorraRix.EventTypes for that. I'm moving TransferProgress onto a neutral TransferProgressStatus, so each callback has to translate the SDK value itself. For uploads, Google.Apis.Upload.UploadStatus has Starting, Uploading, Completed and Failed, and these map to Starting, Transfering, Completed and Failed. Downloads use DownloadStatus: Downloading becomes Transfering, and Completed and Failed keep their names. Downloads have no Starting state that I'm mapping. Anything unrecognised, such as NotStarted or a value a later SDK adds, falls through to NotStarted instead of throwing inside a progress handler. I write UploadStatus with the global:: prefix because the namespace TorraRix.Cloud.Providers.Google would otherwise shadow the Google.Apis name. After the switch the EventTypes using is no longer needed.

I'm doing the mapping inline with switch expressions at the two call sites and not in a shared helper, because the two enums differ and each is used only once. Other files that referenced the old status type probably need the same adjustment, and I still need to check them. Tests should feed each SDK status into the callbacks and confirm the expected TransferProgressStatus comes out. They should also confirm that an unexpected value yields NotStarted.